Pressing the upgrade button several times in quick succession, then holding it, makes the auto-repeat fire too fast. Upgrades get bought in bursts. Every held press should repeat at one steady rate, no matter how many taps came before it.

At the moment, OnPointerDown sets _isPressed and starts a new PressedHandler coroutine. That coroutine waits 0.5 s and then calls OnClickUpgrade every 0.1 s for as long as _isPressed is true. Releasing the button only clears the shared flag. Suppose the player taps, lets go, and presses again within the 0.5 s window. The first coroutine wakes up, finds _isPressed true again, and keeps looping next to the newer one, so upgrades fire twice as often or more. The bool cannot tell which press a loop belongs to.

My fix is to record Time.time in a field on every press and pass it into the coroutine. The loop then also requires that its stamp still equals the field. A loop from an older press therefore ends at its next check of the condition after a newer press starts.

I am not keeping a handle and calling StopCoroutine, because the stamp keeps everything inside the coroutine.

One edge case: two presses inside the same frame share a Time.time. Both loops would then survive, which is probably rare enough to accept. A test should check that after tap, release, press-and-hold, upgrades arrive at only one per 0.1 s.